When an MCNS fitting table record exists but holds no data, reading the fitting treats the module as enabled and tries to unpack an empty record. Disabling the module writes a record with null data, so such records can occur. A record with no data should read back as a disabled module, and nothing should be unpacked.

When writing, a disabled module gets a `FittingTableItem` with `EzairoMcnsRecordId` and null data, which is meant to remove the record. The reader takes the first item with that id and sets `isMcnsRecordDataPresent` only from `mcnsRecordData != null`. It then unpacks `RecordData` and treats the module as enabled. If a record with null or empty data ever reaches the reader, the unpacking runs on nothing. That probably throws or gives a bogus enabled state, and the writer's comment already admits the reader takes any record with this id as enabled.

I will tighten the reader's check so the module counts as enabled only if a record exists whose `RecordData` is non-null and holds at least one element, checked with `Any()`. I am changing the reader rather than the writer because null data is the writer's own way of saying "disabled." I will also update both comments so they no longer describe the old assumption. A test should pin down four cases: no record, a record with null data, and a record with empty data all read as disabled, while a record with real data still unpacks as enabled.